On PostgreSQL, creating system tables with initialization data fails or stores wrong values. Each field value is read from the data file as raw text and given to the insert builder as-is, instead of as a value of the column's declared type. The initial rows should land correctly for every column type.

Right now, when the action fills a freshly created table, it loops over the headers and calls queryBuilder.Escape with values[i], the raw string read from the data file, together with the field's Type, Nullable and Length. Escape then has to quote a string even when the column is numeric, boolean or a date. SQL Server probably tolerates this through implicit conversion, but PostgreSQL is strict, so the rows fail to insert or land with the wrong type. The fix is to first try SelroLia.DOCs.Data.ParameterTypeInfo.TryParseString with the field's type. If it parses, the typed object goes to Escape; if not, the original string does, so text columns and values that do not parse behave as before. I would rather reuse that existing parser than write a per-type switch here.

Empty strings for nullable columns need a look. It depends on what TryParseString returns for them, which I still need to check. A test should create a table such as MailFolders on PostgreSQL through CreateSystemTableAction and assert that the table has rows. A second test should create every SystemTables entry except Count and check that each table exists.